The games code no longer builds against the shared animation helpers. Call sites use the tween helpers (pop, rise, pulsate, feedback, pop in/out) as if they were methods on a GameObject. They leave out duration and sound when moving an item. They build a pop animation without giving every setting, and they change an animation's sequence or direction after creating it. None of this fits the current helpers. The helpers should support these usages so the game scenes compile again, and existing callers must keep working unchanged. Stale unused imports should also go.

Today the helper class in this file exposes plain static methods that take the target as an ordinary first parameter: ShowNegativeFeedback, Pop, StartRise, StopRise, StartPulsate, StopPulsate, PopIn and PopOut. DoMove is already declared as an extension on GameObject, but it insists on an explicit duration and an explicit clip. On the animation description side, the base Animation class keeps its sequence in a readonly field. PopAnimation keeps its type the same way and requires delay, sequence and type in its constructor. Game code written as item.Pop(), item.DoMove(target), new PopAnimation() or anim.Sequence = … has nothing to bind to.

The cleanest fix is to bend the helpers toward how they are used. That is better than rewriting every call site back to the older static form. Adding `this` to the GameObject parameter of each tween helper turns them into extension methods. C# still allows calling an extension method as an ordinary static method, so existing calls like AnimationHelper.Pop(go) keep compiling, and item.Pop() starts working. Only the first parameter changes. StopRise keeps its originalScale argument and PopIn/PopOut keep their playAudio default. For DoMove I give duration a default of DefaultAnimationDuration and clip a default of null. A default parameter value must be a compile-time constant, so I need to confirm DefaultAnimationDuration is a const and not a static readonly field. The clip parameter is already marked CanBeNull, so a null default should be fine, but I still need to check that the code using it actually tolerates null.

For the settings objects I considered adding extra constructor overloads. But callers want to adjust sequence and direction after construction, for example in object initializers. So I drop readonly from the sequence and type fields and wrap them in public Sequence and Type properties. The constructors still assign the fields, so nothing about initial state changes. PopAnimation's constructor gets defaults of delay 0, AnimationSequence.Sequential and AnimationType.In. Enum constants are valid defaults, and with every parameter optional the parameterless `new PopAnimation()` works.

There are a couple of edge cases. Making the helpers extension methods puts names like Pop, StartRise and PopIn on every GameObject wherever this namespace is imported. That could clash with another extension of the same name in scope, so that needs a look. StartPulsate still stacks a second loop under the same id if called twice, and StopPulsate still kills by that id with complete set to true. I'm not touching that behaviour here. Mutable Sequence and Type also mean a value changed after the animation is queued may or may not be picked up, depending on when the base class reads the field. Callers should set them before handing the animation off.

Elsewhere, the game scene that builds DealAnimation and MoveAnimation with named arguments also has to match the parameter names those classes declare, such as delay, dealPosition, animationType and positionOffset. Its import of the Animation helper has to be a `using static` on the type, not a namespace import. I'll check those class signatures against the call sites. The `using JalvaNor.Penguin.Measurement` import at the top of this file is unused, so it goes, in line with the other unused imports being dropped across the project.

A test should pin down that both call styles compile and behave the same, for example Pop(go) and go.Pop() producing equivalent tweens. It should check that a PopAnimation built with no arguments reports Sequence as Sequential and Type as In, and that setting those properties changes what they return. It should also check that DoMove with only a target position uses DefaultAnimationDuration and does not fail for lack of a clip.